The seismic section only repaints when a file is first prepared. Narrowing the sample range with the min/max sliders updates the histograms, but the section keeps its old contrast. Picking a different colour table also leaves the section in its old colours. For 3D volumes, the histograms and section refresh only when the first, last, next or previous buttons are used. Dragging the inline slider directly does not refresh them. The section should always show the current inline, clipped to the current sample range, in the chosen colour table, however the user changes any of these.

Today `SeimicImageSource` is set only on the file-preparation path. The step logged as "Converting samples image to float32..." does nothing between its two log lines, so no float copy of the samples is kept to repaint from. The sample-range update method, probably `UpdateFromSampleRangeChange`, updates the two rulers and the ranged histogram and bumps the timestamp, but it never rebuilds the bitmap. The `ColorTableSelectorIndex` setter only bumps the timestamp. The inline refresh (`UpdateHistogramsFromCurrentImageChanged` plus `DataModifiedTimeStamp++`) is repeated in each of the four Goto commands, so setting `InlineSliderValue` any other way skips it.

I'll keep a `seismic_image` Mat in CV_32FC1. It gets filled where the samples are first converted and refilled from `seismic_data.CurrentImage()` inside `UpdateHistogramsFromCurrentImageChanged`. The sample-range update then clamps it to the slider bounds with `OpenCVUtils.ClampAndScaleF32To8UC1`, converts gray to BGR and applies `GetCurrentLUT`, as the preparation path does. The result is pushed through `ToBitmapSource`, so the WpfExtensions using is needed. I'm moving the inline refresh into the `InlineSliderValue` setter, guarded by `Samples3DAreLoaded`, rather than copying it to the slider's binding as well. Moving it lets the Goto commands shrink to a single assignment, and it avoids refreshing twice. All the temporary Mats go in using blocks, because this now runs on every slider tick.

Before any samples are loaded `seismic_image` is empty, so the colour-table setter only recolours when `SamplesAreLoaded`, and otherwise just bumps the timestamp as it does now. Whether `ClampAndScaleF32To8UC1` copes with min equal to max still needs a look. Tests should check three things. Moving the range sliders changes the image source. Changing the colour table with samples loaded redraws the section. Setting `InlineSliderValue` directly reloads the samples and histograms for the new inline while keeping the slider range, exactly once.